Two problems in walk mode. First, item sounds play for every item the game reports, even items in other sections of the map, so the player hears spots they cannot reach in the current area. Only items on the ground in the player's own section should sound. Second, pressing the terrain key in the monastery when no status can be read should say nothing, not speak an empty string.

Right now the tick builds the spot list from SpotTurns.PeopleOf(v) plus every entry in v.Items, each turned into a SpoundSpot of kind Item. There is no section filter, so the spot sounds reach across section borders. WalkNavigator.ItemsHere(v) probably already narrows items to the player's section for navigation. I'll give SpotTurns an ItemsOf helper next to PeopleOf that maps ItemsHere into SoundSpots, and call it from the tick. That keeps sounds and navigation agreeing on what "here" means, so I'm not writing a second section check inline in App. A WalkTests case should pin it down: with two sections, an item in the player's half and one in the other half, only the first key is kept.

For the terrain key, MonasteryStatus.Words can come back empty when nothing is read and there is no section name. I'll make it return string? and also treat an empty section string as no header, so the panel ends up null. The key handler then calls Say only when Words gives a value. A MenuTests case should check that Panel is null when nothing is read and the section is "". Other callers of Words probably need a look to see how they handle null.